The hollow section routine that sets a beam's area, moments of inertia and section moduli still rounds with the old per-quantity decimal settings on the 3D project's general info: AreaDecimals and InertiaDecimals. Other modules are to round through the project's shared settings, with Precision used for areas. This routine should do the same, so a beam's properties agree with the areas and other quantities reported elsewhere, and it should build against the current general-info settings.

Once the routine has stored the wall thickness in beam.tP, it computes the gross area from D and tP and rounds it to MOD_3D_Project.GeneralInfo.AreaDecimals. It then computes one inertia value, writes it to both Ixx and Iyy and rounds both to InertiaDecimals. Next it takes rX and rY as the square root of Ixx over A, rounded to RadiusDecimals. It gives Sxx and Syy one shared value, also rounded to InertiaDecimals, and rounds Zxx to RadiusDecimals. The constants come from BinaryResources.GetDouble, and I leave them as they are.

The general-info settings are probably now grouped under shared names. Related code in the helical anchor report, the soil reinforcement strips and the pipe cross-section tables is to round areas with Precision, and the footing output is to round moments with Style. So the area here should use Precision too. For inertia and section modulus, Rounding looks like the matching setting, and I will check that it holds the value InertiaDecimals used to hold. I could also repoint the radius and plastic modulus lines, but their RadiusDecimals setting is not part of this rename, so I keep them as they are.

rX is taken from the already rounded Ixx and A, so a change in how many digits those two keep also shifts the radius a little. That is expected, not a regression. Math.Round only accepts 0 to 15 digits, so Precision and Rounding must stay inside that range or this code throws. I still need to search the rest of the project for leftover uses of AreaDecimals and InertiaDecimals. A test should compute a known D and t and assert that A equals the raw value rounded to Precision, that Ixx equals Iyy and Sxx equals Syy, that those four match rounding to Rounding, and that rX equals rY.